The movable platform misbehaves in three ways. If "front" or "back" is triggered while the platform is already moving, the new waypoints are added to the running route and a second movement runs alongside the first. This doubles up the moves and can fire the arrival event more than once. A fast platform can jump past a waypoint in a single frame and then oscillate around it without ever settling. Riders on a vertical platform are only carried sideways, so they are left behind as it moves up or down. All three should be fixed so that platforms and riders behave predictably.

Today both route builders start from `currentWay ?? new ArrayList()`. If a move is already in progress, the fresh waypoints are appended to the existing list, and the caller then starts another run on top of the one that is going. I want a new request to replace the current one. So when `currentWay` is non-null I stop the running "movePlatform" coroutine by name and start from an empty list. Stopping by string only works if the coroutine was started with the string overload. That is probably the case here, but I need to check where it is started. A test should post "front_all" twice in a row and assert that the end event arrives exactly once, even after extra time has passed.

Arrival is tested with a fixed distance of 0.05 after each frame. At high speed one frame's step can be larger than that window on both sides of the target, so the platform passes the point, turns back and passes it again. I'll widen the threshold to the larger of 0.05 and the distance covered in the last frame, `platformSpeed.magnitude * Time.deltaTime`. Slow platforms keep the old behaviour, and fast ones snap as soon as they are within one step. The existing snap code then puts the platform exactly on the point. The test can raise `speed` to 20 before "back_all" and still expect it to land at 0.

In the rider-carrying code, both the bob branch and the LevelItem branch add `(speed * movingFactor_in / 100, 0)`, which is horizontal only, even when `isVerticalMoving` is set. I'll compute one step vector that uses the y axis for vertical platforms and the x axis otherwise, and apply it in both branches. The bob rule stays as it is: he moves only through his active "idle" collider. A test with a vertical lift driven by the rotation wheel should check that bob's position keeps x at 0 and follows the platform's y.

The magic-box door tests also change here, because sensor handling elsewhere now requires the key to be out. Those tests should move bob's sensor into place only after the key appears.